The tracker window sometimes shows the wrong tracking result. Visual and audio results arrive on different threads, and both go through one shared field before the UI thread draws it. A later result can overwrite an earlier one first, so an update is lost or drawn twice. Each result should be shown as it arrived.

Right now VisualTrackHandler and AudioTrackHandler both write the incoming result into m_Result on their own threads. Each then queues TrackHandlerDisplay through Dispatcher.BeginInvoke as a parameterless ThreadStart, and that method reads m_Result on the UI thread. Nothing ties a queued call to the result that queued it. If a visual and an audio result land close together, both queued calls can read whichever write came last. One result is then drawn twice and the other never appears, and that is most likely when switching between visual and audio mode. The field is also shared across threads without any synchronisation.

I could lock around m_Result, but that still would not match each display call to its own result. The simpler fix is to pass the result itself through BeginInvoke as an Action<Cortex.TrackingResult>, so the delegate carries it. TrackHandlerDisplay then stores it in m_Result on the UI thread, which becomes the only thread that writes or reads that field. The rest of the display code keeps reading m_Result and does not change. Any other code that reads m_Result probably still needs a look to confirm it runs on the UI thread.